On platforms where paths have no drive letters, such as Linux or macOS, the installer's installation-path check rejects every absolute path, like "/opt/app", so the Next button stays blocked. Absolute paths should be accepted there, while Windows keeps requiring a drive-letter path.

Right now pathIsFullyQualified requires Path.IsPathRooted(installationPath) and also installationPath[1] == ':'. That is meant to turn away "\x" and UNC paths on Windows. On a Unix-style system a path like "/opt/app" is rooted but has no colon at index 1, so it fails and nextOk stays false. I'll keep the colon test and add a second way to pass: the platform has no drive letters. The sign for that is Path.VolumeSeparatorChar being equal to Path.DirectorySeparatorChar, which holds on Unix-style systems and not on Windows. I'd rather not switch to Path.IsPathFullyQualified. That would change how Windows paths are judged, and it may not exist on the target framework.

Edge case: a lone "/" still makes installationPath[1] throw, because the index is read before the platform check. The catch handles it and Next stays blocked, the same as a lone "\" today. The comment needs to say the drive-letter rule only applies where paths have drive letters. A test should check that "C:\x" passes and "\x" fails on Windows, and that "/opt/app" passes on Unix.